The gacha controller no longer builds against the rest of the project, and this blocks the gacha screen and tutorial draw. Inside the controllers' gacha namespace, `Gacha` and `GachaResult` do not reliably resolve to the entity types. One imported namespace is no longer wanted. The draw request's error callback, the character emote call and the next-arrow tween call no longer match the members they call. The controller needs to compile again and keep its current behaviour. Both draw error paths still need to handle not-found errors as they do today, and the banner still shows the character emote.

The controller sits in `Selririx.Moefan.Controllers.Gacha`, so a bare `Gacha` inside it can bind to that namespace rather than to the entity in `Selririx.Moefan.Models.Entities`. `GachaResult` probably has the same problem with the sibling `Controllers.GachaResult` namespace. I will put alias usings for both entity types inside the namespace block. Aliases declared there take precedence over the enclosing namespace, and I avoid fully qualifying every use. The sibling display-group and result controllers need one of these aliases each, `GachaResult` and `Gacha` respectively, so the fix should be consistent across them. The `Models.Presets` using is dropped.

Both draw calls pass their failure handler as a named argument `onError`. The request API now probably takes `onBadReuqest`, misspelled as it is. Because the argument is named, I have to match that spelling exactly and not correct it here. A rename of the parameter belongs in a separate change to the API. The handler bodies stay as they are: the tutorial draw still sends a not-found error back to the title scene, and the normal draw still reports that the gacha list was updated and reloads the gacha scene. I should check that the renamed callback still fires for the not-found code. If it covers only a narrower class of errors, those branches would quietly stop running.

`RenderBannerInformation` calls `SetCharacterEmote()` with no arguments. That overload is probably gone, so I pass `(1, true)`. What those two values mean in the balloon controller still needs a look, to confirm the emote looks as it does now. `talkBalloonNextArrow.Play(null)` becomes `Play()`. The null was probably ambiguous between overloads or is no longer accepted, and the arrow should still play only when `others.Count > 0`. Tests should cover the tutorial and normal draw not-found paths reaching their scenes, and the arrow appearing only when other banners exist.